Only the ledger report has an automated check that its "Report" drop-down Quick Print sends the searched grid to the default printer and produces a PDF. The sales-date, purchase-date and inventory reports (J110, J116, J121) offer the same Quick Print but are untested. I want all four covered by the same check so a regression in any of them is caught.

Today LedgerReportQuickPrint is a Fact hard-wired to ribbon item BarButtonItem238 and category ctrLedgerReport. It opens the screen with FromRibbon, records the PDFs already in the PDF queue, sets DateEdit1 to 1 March 2021 and clicks SimpleButton1 on the UI thread. It then clicks "Quick Print" under ctrLedgerReport and asserts through PosTests.Printed that a new PDF appears. The other three reports follow the same flow, so copying the test three times would only duplicate it. A Theory fed by InlineData for each ribbon item and category keeps one body, and the category is also what gets passed to EditorsTests.Click.

The catch is that the screens probably differ. The inventory report likely has no date filter, and a given screen may lack a search button. So the date is set only when Part finds DateEdit1, and the click on SimpleButton1 is null-conditional. I still need to confirm the control names and the ribbon item numbers for each screen, including the lowercase ctrpurchaseDateReport. The test should pin down that each report produces a fresh PDF in the queue after Quick Print.